The object dump prints every sprite whose renderer reports itself visible, including sprites that are well outside what the camera actually shows. The listing should include only sprites inside the camera's view, so the output reflects what a player really sees on screen.

Right now the loop prints any object that has a Graphic, or that has a SpriteRenderer with isVisible set. isVisible is too loose for this purpose. It can be true for renderers that are not in the framed view, so the dump includes off-screen sprites. I want a geometric check against the camera instead. A sprite counts as on screen only if its position is within 3 units horizontally and 5 units vertically of the view position. Both bounds are inclusive. I keep isVisible as an extra condition rather than replacing it. UI Graphics stay unconditional, because the new checks sit only on the sprite side of the ||, and && binds tighter. I also need to confirm that view, the camera position I compare against, is in scope at this point.

I read transform.position once into a local and reuse it for the printed "at" value, so the check and the output cannot disagree. A comment will record the 3 and 5 unit extents, since they are the assumed camera half-size. Tests that read this dump should pin the boundary: a sprite exactly 3 units to the side appears, one slightly beyond does not, and UI elements are listed regardless of position. Expected logs in other tests probably need updating wherever off-screen sprites used to appear.